The outbox view still depends on the external KS.GridMain grid library and its old names. The project now carries its own grid control in the BulkMailer namespace, so this code needs to build and behave the same against it: the outbox grid should still open over OLEDB, and the send action should still read only the rows that pass the current filter.

This file imports KS.GridMain and uses that library's enum members: KSGridMain.ConnectionTypes.ConnectOLEDB when grdOutbox is pointed at Program.OutboxDB.DBConn, and clsGridRowEnumerator.GridReaderModes.Filtered when the send path counts rows for its confirmation. The grid control now lives in BulkMailer itself, and its code already tests ConnectionType against ConnectionTypes.ctOLEDB. Once the import goes, KSGridMain resolves to the in-project class, so the old member names stop compiling. I could alias the namespace or add compatibility members that map the old names to the new ones, but that keeps two vocabularies alive. Renaming the call sites fits how other files are being updated, for example OnlySelected becoming SelectedRecords and the fully qualified event handler types being shortened.

The mode change needs care. Filtered has to become VisibleRecords, and the nearby comment says only rows that pass the current grid filter are read and counted. I still need to confirm that the in-project enumerator's VisibleRecords skips filtered-out rows the same way. A test should apply a filter in the outbox grid and check that the confirmation count and the rows sent match the filtered set. A second check should confirm that OpenSQL still loads the "Mails" table keyed by "ID".